In the receipt dialog, pressing Cancel while the receipt box is empty or holds an invalid number does not close the dialog. The user stays stuck until they type a valid receipt. Cancel should always dismiss the modal dialog, whatever the receipt box contains.

Today btnCancel_Click just calls this.Close(). The button has CausesValidation = false, but Close() on a modal form probably still validates the active control. When txtID_Validating sets e.Cancel because the receipt number is invalid, the close is vetoed and the dialog stays open. Setting DialogResult = DialogResult.Cancel instead ends the modal loop without that validation pass, so ShowDialog returns Cancel. I prefer this to clearing the receipt box or turning off AutoValidate on the form. Those options would weaken the check that keeps focus in txtID while the user is really entering data. I also need to update the txtID_Validating summary comment so it says why Cancel still gets out.

The test should open the dialog modally with an empty receipt and click Cancel once. If the form is still open when the hook fires again, it sets a valid receipt (WEST) and closes the form, so a failure cannot hang the run. It then asserts the hook ran exactly once.